When the material detail command (Load_ApwrDetailMat) runs on something that is not one of the project's objects, such as a plain line, the user gets the "Objeto inválido" message, but the command does not end cleanly. The CAD command line can show an error, and opening the material detail again on a real project symbol in the same session may not work. The invalid-object case should only inform the user and give the CAD back, so the next material detail opened on a valid symbol behaves normally and saves its materials.

In frmLMatDetalhe's Load handler, when the selected object does not validate, the code shows a MsgBox with the "Objeto inválido" caption and then calls Me.Dispose(True) before Exit Sub. The comment says the intent is to end the dialog before it is shown. But disposing a form from inside its own Load, while the caller is still in the middle of showing it, tears the form down under WinForms' feet. The show call then probably runs into a disposed object. That exception would surface through the LISP entry point as a "; error" on the command line, and it may leave the form machinery or the static state in a condition that breaks the next invocation.

Me.Close() is the supported way to cancel a form from Load. WinForms finishes the show call normally and returns without displaying the dialog, and disposal then happens through the usual path, not from inside the form's own event. The comment should say "Closing" so it still describes what happens. I could also validate in the caller before constructing and showing the form, but that means moving the check out of ValidateTables_LMatDetalhe's neighbourhood and touching the LISP-facing code. Swapping Dispose for Close keeps the fix to one line in the branch that is wrong.

One detail matters for the test. mVar_CodEle is a private shared field, so its value carries over between openings. The scenario I care about is the first pick in a session, where nothing valid has been picked yet, so the test has to reset that field to an empty string by reflection first. Otherwise a value left by an earlier test could make the plain line look valid. I also need a unit and an insumo, 930201 "Parafuso 4x40", so there is something to add on the second opening, and I clean up the AeleLMtsC, AeleInsu and AeleUnit rows before and after.

The test draws a plain Line in model space and takes its handle. It then runs (Load_ApwrDetailMat) twice in one Host.Run: first on the line, then on the detailed symbol. The dialog driver answers the first opening by doing nothing, since only the message box appears. On the second opening it picks the insumo, sets quantity 4, clicks btnAdd and then btnClose. The test should pin down three things. The first message starts with "Objeto inválido: ". The CAD output contains no "; error". Exactly one AeleLMtsC row exists for CodEle 930101, with Des_Handle equal to the symbol's handle, which shows the second opening really saved.